Two problems on the main menu. Pressing Start always launches a level, whatever entry is highlighted. Start should act like A and choose the highlighted entry, so with Options highlighted it opens Options and no level begins. Saving also locks up the game: while the storage device selector is open the game stops responding. If the Guide is already visible, saving crashes. The save should let the game keep running while the player picks a device, and write the file only once a connected device is chosen. The same fix is needed wherever scores are saved.

In the main menu update, when neither level selection nor options is open, a released Start sets `GameState.pushNext = true` before the menu choice is even read, so Start always pushes onward and skips the highlighted entry. The simplest fix is to drop that special case so Start no longer bypasses the choice. For Start to then select the entry the way A does, the confirm handling has to accept Start as well as A. I still need to check that the confirm path covers Start, or make it do so. The test should navigate to Options, back out with B, press Start, and assert the top state is still `MainMenuState`, meaning Options opened again and no level started.

The save path calls `Guide.BeginShowStorageDeviceSelector(null, null)` and then spins on `while (!result.IsCompleted)`. That busy-wait blocks the game loop the selector probably needs in order to show and finish, so the game hangs. When `Guide.IsVisible` is already true, `result` stays null and the loop dereferences it.

Rather than polling `result` across frames with extra state, I'll pass a callback to `BeginShowStorageDeviceSelector`. The callback calls `EndShowStorageDeviceSelector`, checks that the device is non-null and `IsConnected`, opens the container, serializes `TheFactory.scores`, closes the stream and disposes the container. This keeps the change local, and a cancelled selection (a null device) simply writes nothing. The other save site has the same wait loop and also calls `OpenContainer` without checking the device for null, so it gets the same treatment. One edge case: if the Guide is already visible, nothing is saved this time. The callback may also run off the main thread, so `scores` being serialized there is worth keeping in mind.